When the local hero attacks while the player is still steering, the movement input keeps being sent as movement data, yet the hero ignores moves during an attack. Remote copies then drift away from where the local hero actually stands. While attacking, both copies should keep the hero in the same place.

Right now Update in UserInterface bails out only when userCharacter is null. Otherwise it reads the Horizontal and Vertical axes into direction, adds to castTime, and castPerSec times a second turns that input into movement data: a destination elasticity ahead while moving, or one idle update when stopping. Nothing in it looks at whether the hero is mid-attack. The local hero ignores moves during an attack, but the data still goes out. That is probably why the other side ends up showing the hero somewhere else.

The simplest fix is to skip the whole Update while userCharacter.isAttacking is true, alongside the null check. That way no destination or idle update is produced for the duration of the attack. One thing I still need to check is whether sending must resume cleanly once the attack ends. castTime doesn't advance while we skip, so the first send after the attack waits out only what was left of the interval when the attack began. I'll update the summary comment to say that nothing is sent during an attack.

The multiplayer test should press the attack key, hold Horizontal for a short while, and then check two things. The remote peer should see the Attack, and the next position it reports should match the local hero's position within a small tolerance.